The S16F15 sender code (the plain, callback and wait variants of SendS16F15 and the S16F16 reply handling) uses generic local names. Status codes are held in `num`, the callback save record in `structure`, and the reply message in another variable also called `structure`. Readers have to trace each variable to learn what it holds, and the same name means different things in neighbouring methods. I want these locals renamed to say what they hold, consistently across the sibling S16 sender files, with no change at all to behaviour, return values or memory handling.

Today each SendS16F15 overload encodes the request into `smsg` through `class_S16F15.EncodeS16F15` and returns -1 if that returns a negative value. The callback overload fills a `class_struct.TS16F15_save` with `callback_app` and `upara` and marshals it into a block from `DSH_Malloc.AllocMem(..., 0x2422)`. It then sends through `SendS16F15_go` and frees the block if the send fails. `SendS16F15_go` calls `MsgSendReq.send_req` with 14 and `cback_S16F15`, then frees `smsg`. `SendS16F15_wait` allocates a reply buffer with tag 0x242c and copies the reply out into a `DSHMSG`. It decodes that reply with `DecodeS16F16`, frees it, and always frees `smsg` and the buffer. The logic holds together. The naming is the problem.

Every status code is called `num`, which says nothing about it being a library return value. `structure` means the save record in the callback overload and the reply message in the wait method. Those are unrelated things, and a maintainer reading the free calls in the wait method has to look twice to be sure the right message is being freed. It is unclear where these names came from. They simply carry no meaning.

I am choosing names that match identifiers already in the code. Status codes become `ret`. The save record becomes `save`, which pairs with the existing `save_ptr` that it is marshalled into. The reply in the wait method becomes `rsmsg`, the name the reply handler already uses for its incoming message parameter, so both paths call the reply the same thing. I considered a larger cleanup, such as pulling the near-identical encode/save/send/free sequence shared by the S16F5, S16F15, S16F17 and S16F19 senders into a common helper. That would touch behaviour and call paths across many files at once, and it would mix a structural change with a readability one. A pure rename keeps review trivial and the risk close to nil.

There are a few edge cases to check. Inside the reply handler, `ret` is declared within the `end_status >= 0` block. I need to make sure nothing else in that method's scope already uses `ret`, and the compiler will confirm it. `rsmsg` in the wait method is a local of a different method from the handler's parameter, so there is no clash. `save` and `save_ptr` stay distinct. The comments explaining the callback_app dispatch, the freeing on failed sends and the decode status becoming the return value remain as they are, because the rename does not change what they describe.

The same rename has to be applied in the sibling sender files that share this pattern. These include S16F5, S16F17 and S16F19, and probably the other S16 senders too. Doing it everywhere matters: if only one file is renamed, the naming becomes inconsistent again, which is the very problem I am fixing. Each file has the same set of overloads, the `_go` method, the reply handler and the wait method, so the edit is mechanical. I still need to check each one for local name collisions.

Since nothing should behave differently, tests should pin down the existing behaviour. An encode failure makes each overload return -1. A failed send in the callback overload frees the save block and returns the send status. The wait method returns the decode status when the send succeeds, returns the send status otherwise, and releases both `smsg` and the reply buffer on every path after encoding. A successful build plus those checks passing unchanged is the bar.